Spinning the wheel leaks memory. Every rotation step builds a new bitmap and puts it in the picture box, but the previous bitmap is never released, so GDI handles and memory keep growing during long sessions. Separately, the form's handle-created override skips the base class behaviour.

In the rotation path, Picture.Image is replaced on every step with a fresh bitmap from RotateImage, built from the unrotated WheelImage. The old Image is just dropped. Bitmaps hold unmanaged GDI resources, so waiting on the finalizer lets them pile up quickly while the wheel spins. The fix is to capture the current image, assign the new one, and then dispose the old one. The order matters because the control must never hold a disposed image when it repaints. The null-conditional covers the first step, when no image is set yet. I must make sure the initial Picture.Image is never WheelImage itself. Otherwise the first step would dispose the source that every later rotation reads from. That still needs a check where the picture is first set up.

OnHandleCreated also never calls base.OnHandleCreated. That suppresses the HandleCreated event and any base setup. I call it first, before the DWM dark-title-bar request, so the handle and the base state are in place.

A test should spin the wheel many times and confirm that the process's GDI object count stays flat. It should also confirm that WheelImage is still usable after the spin.